The "pick" console command crams its whole check-and-set into one switch guard, so it leans on an assignment-in-condition trick and is hard to read or extend. It should behave exactly as before, but with logic that reads as plainly as the "click" command.

Today the "pick" case guard does everything inline. It looks up the named UIPopupList through Widget, checks that popup.items contains the requested item, and then assigns popup.value inside the condition. The only reason for the trailing "!= null" is to turn that assignment into a boolean. That side effect hidden in a pattern guard is easy to misread. It also sits oddly next to "click", which already hands off to a Click helper returning bool.

I'll mirror that shape with a static Pick(name, item) method. It returns false when the widget is missing or doesn't list the item. Otherwise it sets value, which probably fires the popup's change handler, and returns true. The guard then becomes "w.Length == 3 && Pick(w[1], w[2])". The false cases should still fall through to default as before, since the guard fails the same way. One nuance is that the old guard compared the assigned item itself against null, not a read-back of value. Because item comes from a command word and must be in items, that comparison never fails.

A test should check three things. Picking a valid item sets value and advances a frame. An unknown widget or item leaves value untouched and reaches the default branch. A wrong word count is still rejected.